Indent(indent, value) is supposed to put `indent` spaces in front of the value. Today it treats `indent` as the total width instead, so short strings get too few spaces and strings of that length or longer get none. It should always add exactly `indent` spaces.

Right now Indent returns an empty string for null or empty input. Otherwise it calls value.PadLeft(indent, ' '). PadLeft's argument is the total width of the result, not the number of spaces to add. So Indent(6, "abc") gives three spaces, not six, and any value that is already at least six characters long comes back unchanged. The existing comment even describes this, but it does not match what the method name and its indent parameter promise.

The smallest fix is to keep PadLeft and pass value.Length + indent, so the padding always equals indent. I could prepend new string(' ', indent) instead, but adding the length keeps the current form. The null/empty guard stays, so Indent(n, "") is still empty. A negative indent that brings the total width below zero still throws ArgumentOutOfRangeException. A test should check that Indent(6, "abc") has six leading spaces, that a long value still gets padded, that indent 0 returns the value unchanged, and that null returns empty. Callers that relied on the width behaviour probably need a look.